The surface form has several problems. The patient-information section throws a null reference when the "injury on duty" radio list has nothing selected. The employer-details and medical-aid panels should then fall back to the "not Yes" state: hide employer details and show medical aid.

Notes bound into a field do not know which field they belong to.

After a save, toggle checkboxes inside the folder panel do not re-apply their view/action visibility. The form should reflect the saved state without errors.

Three spots in this form code break. The visibility logic for divfPatientInformation_EmployerDetailsInjuryonDuty and divfPatientInformation_MedicalAidIfapplicable reads _rbgMultiRadio.SelectedItem.Text directly. On a fresh form with no answer yet, SelectedItem is null, so this throws. I guard the check so the employer panel shows only when an item is selected and its text is "Yes". The medical-aid panel takes the negation of that same condition, so a missing selection behaves like "No". That is a deliberate choice: with no answer, the medical-aid block is the sensible default. Simply writing SelectedItem != null for both panels would instead hide both when nothing is chosen.

The notes binding call passes only the item id and the container div. The notes need to know which surface field they belong to, so I pass _field_foreach.surfaceFieldName along. The same call changes in the sibling form variants. The BindNotes signature itself has to gain that parameter wherever it is defined, and any other callers probably need a look.

The toggle refresh loops over _pnlFolders.Controls and tests whether each direct child is a CheckBox. The checkboxes evidently sit one level down inside a wrapper, so the type test never matches and SetToggleViewActionVisibilityCheckboxList is never called. I check the first child of each control instead, guarding Controls.Count > 0 so empty wrappers are skipped. This assumes the checkbox is always at index 0 of its wrapper, which I should confirm in the markup builder.

Tests should cover three things. The form must load with no radio selection without throwing, showing medical aid and hiding employer details. "Yes" and "No" selections must still switch the two panels correctly. After a save, auto-postback toggles must re-apply their visibility.